The slab block output is wrong in two ways. In a multi-layer building, only some layers get their edge pieces trimmed by the outline. Every group also lists the inner slab blocks twice, once on their own and again beside the trimmed pieces. Each layer should be trimmed by the outline at its own height, and each block should appear exactly once.

Once a closest outline curve is found, the code takes `closestCurve.Value` and builds a translation of (0, 0, 600) on it. That is probably applied to that same object, so the input outline moves up. The next layer then looks for its outline at a height where the curve no longer sits, and gets no edge pieces. Working on `DuplicateCurve()` keeps the original where it lies. I prefer this to undoing the move afterwards, because an early exit or exception could skip the undo.

The duplicates come from the merge step. `HorizontalSet` already holds the slab blocks before the edge pieces are added, so each branch of `breps6` carries one height's blocks and kept edge pieces. Building `mergedBranch` from `orthobranch` first adds those blocks a second time. Starting from an empty list fixes this, and I'll reword the `HorizontalSet` comment to say a height with no edge piece still gets its own group.

The existing test that expected the 750–2250 block twice needs updating to list it once. A new test should segment a three-layer parallelogram building. It should check that every layer yields the same count and that every brep in the output is distinct.